Editing an enclosure and entering an invalid URL or a non-numeric size throws, but only after the old enclosure has already been removed, so the article silently loses it. An edit with bad input should leave the existing enclosure untouched, just as a failed add changes nothing.

Right now the edit path casts the article to IEditableNewsArticle and calls RemoveEnclosure with the selected item's URL. Only then does it build the new Uri from WebPath plus Filename and run Int32.Parse on Sizebytes, inline in the AddEnclosure call. If either of those throws, the removal has already happened and the enclosure is gone. The comment even says an edit is a removal followed by an add, and that ordering is the cause.

The simplest fix is to build the Uri and parse the size into locals before touching the article, then remove and add. That way a bad value throws while nothing has changed yet. I considered catching the exception and re-adding the old enclosure, but validating up front is cleaner and needs no rollback. I am not adding any error handling here. The exception still propagates to the caller, and the comment should say that an invalid size or URL throws before anything changes.

The tree view's enclosure edit has the same flaw, so its parse should move ahead of the removal too. A test should set the size text to something like "twenty" and accept the dialog. It should then trigger the double-click edit, expect the exception, and confirm the enclosure is still on the article.